In the month and day-style views, every place that works out how many resources sit side by side repeats the same inline expression. Hit testing and drawing must always agree on that count, or taps land on the wrong date or resource. One shared definition is wanted.

This file has two hit-test paths. One takes an x position, a left padding and the visible dates. The other takes a point, a column count and a row count. Both compute a cell width by dividing by a resource count, and they derive that count inline: if IsHorizontalResourceViewDesktop is true, they use Math.Max(1, SchedulerResources.Count), otherwise 1. The same expression also appears in the month appointment layout and in month cell drawing. If any one copy changes, the hit test and the painted columns drift apart. I could pass the count into these methods as a parameter, but that only moves the duplication to the callers. A single helper in SchedulerViewHelper, next to IsHorizontalResourceViewDesktop, keeps the rule in one place. Every call site then switches to it.

The helper returns SchedulerResources.Count directly, without the Math.Max(1, …) guard. So I still need to check that IsHorizontalResourceViewDesktop is false whenever the resource collection is empty. Otherwise the cell width divides by zero. A test should tap inside resource k's block in a horizontal desktop month view and expect the right date and resource back. It should also confirm that the count stays 1 when there are no resources or the layout is not horizontal.